The Level 2 scanner leaves stale lines and volume labels on the chart. Depth rows at or above the size limit are drawn and numbered in order of appearance. When the book later has fewer qualifying rows, for example when a large ask level is pulled, the higher-numbered line and label from the earlier redraw stay put. The chart then shows a level that no longer exists. After each redraw, the chart should show exactly one line and one volume label for every qualifying ask and bid row, and nothing more.

The redraw walks up to 100 rows of `askRows`, then `bidRows`. At each row it first removes "Ask"/"AskVolume" (or "Bid"/"BidVolume") at the current counter. If the row's volume is at least `nLimitSize`, it draws a horizontal line and a volume text under that counter and increments it. Because the counter only advances on matches, the loop only clears slots up to the final count. Anything numbered higher from an earlier pass with more matches is never touched. The existing comment already admits this. A pulled ask level at the bottom of the list keeps its line and label indefinitely.

The simplest fix is a sweep after each side's loop. It removes both names for every index from the final counter up to 100. The counter can never pass 100, because each loop is capped at 100 rows, so that bound covers every name this code can create. I'm keeping the in-loop removal rather than restructuring. I also considered remembering the previous pass's count and clearing only the gap. That adds state that has to survive template loads and resets for little gain, since `RemoveDrawObject` on a missing tag should be cheap. Clearing everything before drawing would also work, but it churns every object on every tick. The edge cases fall out naturally. An empty side, or one with no qualifying rows, leaves the counter at 0 and clears everything. A side that grows needs no sweep at all. I'll reword the comment so it says leftovers are removed after the loop.

The file also needs the standard NinjaScript generated-code region, with the `OBVIVAN_Level2Scanner()` accessor and its input-keyed cache. That way other scripts, and probably the test build, can reference the indicator the usual way. That region still needs a check against how the rest of the project compiles.

A test should replay a depth book with several ask and bid rows on both sides of `LimitSize`. It should let the timer draw, then remove the deepest qualifying ask and change and insert bids, and let it draw again. It should assert that each qualifying row has a line at its price and a label showing its volume, numbered in order. It should check that the pulled level's line and label are gone. It should also check that the total number of draw objects is exactly two per qualifying row, so no leftovers remain.